The frog scripts keep a reference to a freshly spawned projectile's script in a local called `ht25`. That name says nothing, which makes this spawn code hard to read and maintain. The local should be named for what it holds, and behaviour should not change.

In FrogBubbleScript, when the spike is spawned, the code instantiates `spikeObject` at the frog's position and rotation. It then fetches the SpikeBallScript component into a local named `ht25`, passes `monkeyObject` and `C1L2R3` to it, and sets `deadFlag`. The meaning of `ht25` is unclear. FrogBombScript uses the same name twice, for its FireballBombScript component, where it also sets `audio.mute` from `StatHolderScript.soundoff`.

I am renaming the local to `spikeScript` here and to `bombScript` in the bomb script, so each name says which component it holds. I am not changing the `GetComponent(typeof(...))` casts, and I am not touching other names like `C1L2R3`, to keep this a pure rename. The variable is block-local, so nothing outside the block refers to it. Every use inside the block must be renamed, or the build breaks. Behaviour does not change, so a test would only need to confirm that a spawned spike still gets `monkeyObject` and `C1L2R3`.